Callers that already hold a package as a stream, not as a file on disk, have no way to read a new object from it; the existing TryRead only takes a file. They need a stream-based read that yields the object, or null when the stream holds no readable package.

Today the file-based TryRead opens the file and passes the stream on to a TryRead overload that takes a Stream. I will write that overload so it works for any caller holding a stream. It constructs a new T, hands it and the option to MyPkgLoader.ReadFrom, and returns the object when ReadFrom reports true, otherwise default(T). ReadFrom already returns false when the stream is not a pack file, or when the zip has no main entry or that entry will not unlock. I put the whole body inside a using on the stream, so the stream is closed on both paths, and the summary says so. This matches the file overload, which opens a stream the caller never sees.

The constraints match TryLoadByRg, plus new() so the object can be built here. A test should pin down three things: a valid package returns a filled object, a non-package stream returns null, and the stream is disposed afterwards.